Several variables in the settings and memory-estimate code have names that say nothing about what they hold: tt_total, test, t, tmp_string, filecontents, comp_num_matrix_nodes. This makes the memory-percentage and colour-file loading logic harder to read and maintain. We want these renamed to descriptive names across the project so each one reflects its meaning, for example the projected total bytes or the file header string. Behaviour should stay exactly the same.

In this file the settings initialisation stores the result of calc_new_total in tt_total, then passes it to calc_percent along with total_bytes. tt_total is a public static field of the settings window, and another file reads and writes it as settingsWindow.tt_total, so renaming it to new_total_bytes means changing the declaration and every use. I need to search the whole project for it so nothing is left referring to the old name. Further down, one local string named filecontents holds what reader.ReadString() returns first from the background-colour file and again from the shape-colour file. It is only ever compared against MainWindow.file_header_bckgndcolour or file_header_shapecolour, so file_header describes it better. The read order and the comparisons stay the same, and the later ReadInt32 calls are untouched.

I am not moving these values into helpers or changing their scope. The goal is readability only, and widening the change would risk behaviour shifts. The same pass covers the locals in other files: test becomes new_total, the label strings become label9_info, and comp_num_matrix_nodes becomes num_inner_nodes. Each local is scoped to its own method, so reusing a name in separate methods does not clash. There is no logic to pin down with a new test. A clean build plus a check that the percentage label colour and the saved colours still load as before should be enough.